The camera button's visibility flag is computed from the whole control's size. So it can report the button as visible when the button panel itself has no extent along its layout axis, or invisible when it has. The flag should follow the button panel's own width or height. Callers depend on it to know whether the button is actually shown.

Right now IsCameraButtonVisible is decided by this.Width when CameraControlAlignment is HORIZONTAL, and by this.Height otherwise. Those are the hosting control's dimensions. The comment above it says visibility should depend on the panel having extent along its layout axis. The panel holding the button is cameraButtonContainer1, and it can be collapsed to zero width or height while the outer control still has size. In that state the flag wrongly stays true. The comment also mentions a pump button and a PanelVisible property, which reads oddly next to the camera naming; I'll leave that wording for now but it is probably worth a look.

The fix is to read cameraButtonContainer1.Width or Height on the same axis choice. I keep the strict greater-than-zero test, so a zero extent still means invisible. I'm not switching to the container's Visible property, because the comment says extent, not visibility, is what counts.

A test should collapse the container to zero width in horizontal mode while the control keeps a nonzero width, and expect false. It should check the same with height in vertical mode. A third case should give the container a positive extent and expect true. I should also check whether anything else in the class uses this.Width or this.Height for the same purpose.